The opening balances for money lent to partners are wrong in two ways. The amounts entered in the opening lent-money dialog come out with the wrong sign: the lent-money ledger treats lent money as negative, but this dialog stores and shows what the user types as positive. Saving a non-zero amount for one partner can also overwrite another partner's zero-amount opening record. Amounts should display as positive and save in the ledger's convention, each partner's record should only ever be reused for that partner, and pressing OK should close the dialog with an OK result.

The grid loads every partner from dwhzb, left-joined to dwlxb for the type name and to jkjcb on dwid with fsrq = 0 for the opening record. It shows jkjcb.je exactly as stored. On save, a positive je first looks for a reusable opening record with "je = 0 and fsrq = 0" and rewrites it, otherwise it inserts a new row. Both the insert and the update append je unchanged. Two bugs follow. The reuse query has no partner condition, so whichever zero-amount record comes back first gets rewritten, including another partner's. That record is then moved to this dwid, which corrupts the other partner's opening state. And the 借出 ledger reads money lent as a negative je, so a positive stored value goes the wrong way there.

For the sign I turn it at the boundary. The select returns -jkjcb.je, and both the insert and the update write -je. The grid and the je > 0 test stay in the user's terms of a positive amount lent. I could flip the convention in the ledger instead, but jkjcb is shared and the ledger already defines what a loan looks like, so this dialog should adapt to it. A null je from the left join stays null when negated, so partners with no opening record still show empty text. The zero check in the reuse query does not care about sign. A record that an earlier save set to zero writes -0, which is just 0.

For reuse I add "and dwid = @dwid" with a parameter, the same fix the accounts-payable opening form needs in its cgrkdmxb query. The remark already goes in as @bz, so I still need to check whether Stt.cmd.Parameters is cleared between commands. If it is not, @dwid and @bz could pile up or clash across rows in the loop. That needs a look before I trust it. I also set btn_ok.DialogResult to OK, as on the sibling form, so the modal dialog opened from the new 期初设置 screen closes with OK once the save has run.

A test should check the following. Entering 100 for a partner stores -100 in jkjcb, and reopening the dialog shows 100. An empty amount for a partner without a record shows blank. Saving an amount for partner A leaves partner B's zero-amount opening record on B, unchanged. A second save for A reuses A's own record rather than inserting a duplicate. The dialog returns DialogResult.OK.